The spreadsheet code sits under the DevExpress.SyvoRia namespace family, an unclear name that does not match the DevExpress.XtraSpreadsheet namespace the project should use. This file and the files that depend on it should declare and reference DevExpress.XtraSpreadsheet consistently, so the project builds under one coherent naming scheme and the types are found where callers expect them.

This file declares its types in DevExpress.SyvoRia.Model and imports DevExpress.SyvoRia.Model.History and DevExpress.SyvoRia.Utils. Besides those declarations, one spot names the namespace inside the code. The IAffectedItemsVisitor.Visit(CellContentSnapshot) method casts action to SyvoRia.CellValueChangedAction. It relies on the enclosing DevExpress namespace to resolve that partial qualifier. Once the namespace is renamed, that qualifier no longer resolves, so it has to become XtraSpreadsheet.CellValueChangedAction. I keep it partially qualified rather than adding a using directive, because the qualifier probably avoids an ambiguity with a similarly named type. The imports of DevExpress.Spreadsheet and DevExpress.Office.History stay as they are.

I rename outright rather than leave alias directives pointing the old name at the new one. Every related file (commands, merged-cell tree modifiers, the API implementation, TileLayout) moves at the same time, and the old name should not survive anywhere. The DalratraPrinting import elsewhere moves to XtraPrinting in the same pass. The cast depends on AffectedItemsAction and CellValueChangedAction sharing numeric values, as the comment says, and the rename must not disturb that. The first check is that the whole solution compiles. A test should also confirm that RaiseCellValueChanged still reports the same action values for edits made through this visitor.